In Word reports, a table without a header row gets its title as the first line of the Word table. In that case each cell background colour lands on the row above the data it belongs to. Each colour should sit on its own data row.

The cell-colour decorator walks the document table's rows and columns. For every cell that has a background colour, it calls wordTable.Cell(row + WordTableOffset, col + WordTableOffset). That maps document row 0 to Word row 1, which is right when the header row is Word row 1. When IsFirstRowHeader is false, though, the title is merged over all columns as the table's first line, so the data starts one Word row later. The existing comment already admits the shift. I'll compute a titleRows count, 0 when IsFirstRowHeader is set and 1 otherwise, and add it to the row index only. Columns are unaffected, since the title line is merged across the whole width.

Cells without a colour stay untouched, so the alternate-row shading from inner stylers still shows through. A test should build a headerless table with a coloured cell in its second data row. It should check that the shading appears on that row, under the merged title and the first data row, rather than one row higher.